Choosing Exit from the game menu while a preview tooltip is up, such as after tapping the house or the animal control officer in Sector_1_2 opened from the builder level select, throws an exception instead of returning cleanly to the main menu. Leaving from a preview should always reach the main menu with no errors.

In PreviewModeTooltipManager, the teardown path calls KillTimers and then, when a_removeRing is true, calls MonsterClient.Instance.MonsterActorView.RemoveTargetingArrow() without checking anything. When the player exits from a preview, the monster actor view is probably already gone or was never created, so the call throws a null reference. I could reorder the teardown or make RemoveTargetingArrow tolerate a missing view. The smallest fix is to also require MonsterActorView != null before removing the arrow. When there is no view there is no arrow to remove, and TargetMarker.RemoveChainMarkers() and the rest of the cleanup still run.

I'm extending the existing MapJobsTests case to cover two exits. The first goes from a preview after tapping the house. The second loads LevelSelect through the console, opens Sector_1_2, taps the officer and checks that the net-thrower description label appears. After each exit the test expects "Level loaded: MainMenu", three times in total including the first load. It also asserts that no "Exception:" appears anywhere in the output.